The retail bill client code still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces for shared helpers such as FormatData, SysData, AppUtilsClient, DitDefInfo and the proxy types. These helpers now live under CarpaClient and CarpaServer.Common.Proxy, so the old references no longer match the reorganised layout. The retail bill and report code should point at the new namespaces and behave exactly as before: totals, discounts and the location (库位) columns stay the same.

Right now this retail bill file brings in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy, and it calls CarpaClientCommon.FormatData.FormatTotal and CarpaClientCommon.SysData directly. That affects the add-total text and the check that adds the kwusercode/kwfullname columns when TraDevVersion is 4. The shared types have moved to CarpaClient and CarpaServer.Common.Proxy, so every fully-qualified call and using directive has to follow them. I am keeping this to a namespace retarget and not changing any logic. The 编码/全名 captions built from KwTypeName, the TraDevVersion == 4 condition and the FormatTotal call all stay as they are.

I am deliberately not touching CarpaClientCommon.Common.BillToolbar, Caches, Core, Interfaces and ModuleSetting. CarpaServerCommon.Common also stays for now. Those sub-namespaces probably have not moved yet, and I still need to confirm that. One risk is that CarpaClient.Common is already imported, so I must check that the new import creates no duplicate using and no ambiguous type names. The same rename has to go through the other retail bill files (discount prompt, ModDefDis, the price lookup using VchType.RetailSale and expandvalue) and the report code (LimitUtils, SysData "iniover", GetBaseInfoCacheKeyValue). Any remaining CarpaClientCommon.FormatData, SysData, AppUtilsClient or CalculateData reference elsewhere will break the build, so a project-wide search is needed. There is no behaviour to test beyond a clean compile. A quick check should confirm that the add-total display still formats correctly and that the location columns still appear only when TraDevVersion is 4.